The automated wave-fighting routine keeps trying to shoot the nearest enemy even after the hero has run out of ammunition, so the run can stall or fail before the room's quest finishes. When out of ammo, the hero should pass the turn so that it reloads, then resume firing.

FightThroughWaves loops up to maxTurns while ok holds and the board isn't in free move. Each turn it picks NearestEnemy() and calls Shoot(enemy) if one exists, otherwise WaitTurn(). Nothing checks ammunition, so an empty hero keeps attempting to shoot. That probably fails or gets rejected, which sets ok to false and ends the loop early. The fix is to also wait when Managers.HERO.player.OutOfAmmo() is true. By the game's rules as I understand them, a turn without an attack brings a reload, so waiting is the natural way to recover. I'd rather add this condition to the existing ternary than put a separate reload call into this loop.

Edge cases: the hero may run dry with no enemy in sight, which already leads to a wait; an empty turn spent this way still counts against maxTurns. I'll update the method comment. A test should drain the hero's ammo with enemies present and assert that the loop waits, reloads, shoots again and still reaches free move.